When a batch run merges area function files, the merged header is supposed to carry the smallest tip value from the inputs. Instead it takes that value from the wrong header field, which for sphere files is the truncation value. The merged file then reports a misleading tip value.

In AFN mode, the merge loop reads each file's header in garrLayout(0, 0). It takes the fifth ';' field, then the first ':' subfield of that, and parses the result with Val. If the value is positive and below the running arealoadtotal, which starts at 1000, it becomes the new minimum. It is then written, formatted as "###0.000", into the fourth ';' field of garrAreaFunction(0, 0). So the code reads one field and writes another. For a sphere header such as "AF;SP;10;0.9;0.02;…", the tip value sits in field four and the truncation in field five. The current code therefore takes the minimum of the truncations and stores it in the tip slot. The fix is to read field four, so the read matches the write. Changing the write position instead would be wrong, because the tip value belongs in field four.

The guard conditions and the 1000 starting value stay as they are. I also need to correct the comment that says "fifth". The batch test should use two sphere files with tip values 0.9 and 0.7 and truncations 0.02 and 0.05. It should check that the merged header starts with "AF;SP;10;0.700;0.02;". That pins down three things: the smaller tip wins, the first file's truncation is kept, and the format uses three decimals. Since the test now uses sphere files, it probably needs the indenter type set to Sphere.